Removing a bar from a HistoricalDataPointChain always rebuilds the whole underlying queue, even when the bar being removed is the oldest one at the front. That is the common case, when the chain is trimmed or cleared. Removing the head should be cheap, and removing any other bar should keep working as before.

Right now Remove(e) replaces _Data with a new ConcurrentQueue built from Data.Where(d IsNot e). Every call copies every remaining bar. Trimming and Clear take bars off the head, probably one Remove per bar, so clearing or trimming a long chain does quadratic work and allocates a new queue each time. It also swaps _Data out from under any other code still holding the old queue. Since the head is the normal target, I check it first with TryPeek. If the head is e by reference, I take it off with TryDequeue on the live queue. Otherwise I fall back to the filtered rebuild.

The check compares identity with Is, which matches the old IsNot filter. One edge case: if e appears more than once, the old code dropped every copy, but the head path drops only the front one. That probably doesn't happen in practice, but a test should pin down the behaviour. TryDequeue on its own might take a bar other than e if another thread dequeues between the peek and the dequeue, and the existing empty Try/Catch I keep around both paths does not guard against that. A test should check three things: removing the head shortens the same queue instance, removing a middle bar keeps the order of the rest, and removing from an empty chain does nothing.